Widget settings whose model class declares a custom XML type name do not load. The stored XML has its root renamed to the C# class name, and the serializer for that class then rejects it. Every widget setting should deserialize into its model, whatever name the class declares.

Both places that load a widget setting read the stored XML into an XDocument and overwrite the root element's name with widgetSettingModel.GetType().Name. They then deserialize with an XmlSerializer built for that type. This works only while the serializer expects the CLR class name as its root. Some setting models, probably the exported ones now registered by their RegistrationName, carry an XmlTypeAttribute with a TypeName. The serializer then expects that name, so the renamed root does not match and deserialization fails. I plan to take the root name from XmlTypeAttribute.TypeName when it is present and fall back to the class name otherwise.

An XmlRootAttribute would also change the root name that the serializer expects, and I should check whether any model uses one. The trailing .ToString() is redundant, so it goes. If the attribute exists but has no TypeName, TypeName reads as an empty string, so the null check does not fall back to the class name. The same fix has to go into both copies of the code. A test should round-trip a model that has an XmlType name, and also a model without one.